The value converter that turns raw ADC counts into display strings keeps its working number in a local called `var`. In C# that is a contextual keyword, so the name reads like an implicit type declaration rather than a variable, and it hides what the value is. Readers and reviewers stumble over it, and some editors color it as a keyword. Please give the local a descriptive name that says it holds the reading. Displayed strings, rounding, the unit scaling and the hex fallback must all stay exactly as they are.

Convert takes values[0], stringifies it and parses it into a local double with NumberStyles.Any and a null format provider. If the parse fails the local stays 0. It is then rounded with Math.Round(x, 0), which rounds halves to even. When the boolean in values[1] is true, the parameter string selects a unit: "mV", "V", "%", "9A", "6A", "30V", "10V", "°" or "60°". Each one scales the value by its own full-scale formula over 4095 and formats it with F1 or F2 plus a suffix. An unknown unit returns the rounded count with F0. When the boolean is false, the value is cast to ushort and shown with X3 followed by "h".

The problem is only the name. The local is called `var`. C# allows that because `var` is contextual, but at a glance `var = 3000 * var * 3 / 4095` and `out var` look like type inference. It is also easy to misread `out var` as the newer out-variable declaration syntax. Nothing is wrong with the arithmetic. The goal is purely readability.

I'll call it `reading`, since it is the ADC reading the comments talk about. I considered splitting it into a raw local and a separate scaled local per branch, because each branch overwrites the variable in place before formatting. That would change the shape of every branch, though, and mixes a refactor into a rename. Reusing one renamed local keeps the structure the same, so the change is trivially checkable. I also won't switch to `out double reading` inline. The declaration stays separate, just renamed, so the default-to-zero-on-failure behaviour stays visibly explicit.

Every use has to move together: the declaration, the TryParse out argument, the Math.Round line, each branch's assignment and ToString call, the unknown-unit fallback and the ushort cast in the hex path. The comment above TryParse mentions the variable by name ("If parsing fails var stays 0"), so it should say "reading" too. The unit comments refer to ADC channels and not the local, so they stay as they are. The name is local to the method, so nothing outside this method can be affected.

Edge cases to keep intact: a failed parse still yields 0 and displays as "0.0mV", "0.00V" and so on. Halves still round to even before scaling, so 2.5 becomes 2. The hex path still truncates to the low 16 bits through the ushort cast and pads to three digits, so 4095 gives "FFFh" and 10 gives "00Ah". A non-bool values[1] still throws on the cast. None of these depend on the identifier, but I'll reread each branch to make sure no occurrence is missed. A leftover `var =` would not compile, since nothing named `var` is declared any more, so it would fail loudly. Either way the compiler catches it.

A test should pin outputs before and after for representative inputs. It should cover 4095 with "%" giving "100.00%", 4095 with "9A" giving "36.00A" and 4095 with "mV" giving "9000.0mV". It should also check an unparsable string giving the zero form, 2.5 rounding to 2 in the "F0" fallback, and the false-flag path giving "FFFh" and "00Ah". Matching strings confirm the rename is behaviour-neutral.